The desktop app's CAD editor view model no longer compiles. Its partial class is split across many files, and several of those files declare the same private fields: the design session, the per-template edit sessions and panels, and the shared output item id array. The build fails on duplicate members. Each field should be declared exactly once so the project builds again, with editor behaviour unchanged.

This part of CadEditorViewModel declares a block of sponge-rack state with the `_srk` prefix, along with `_session` and `_cadOutputItemIds`. Other partial files declare the same names. One file has `_srkDelay`, `_srkStepQueue`, `_srkConfirming` and `_srkPriorInput`, and a large file lists `_srkEdit` next to every other template's edit session. Because a partial class merges into one type, each repeat is a duplicate-member error. I want one owner per field. This file keeps the fields no other file declares: `_srkCandidate`, `_srkTicket`, `_srkCommitting`, `_srkObservedDocument`, `_srkBlocked`, `_srkBodyNote`, `_srkEvalKey` and `_srkLastModel`. I drop the rest here. Removing fields is safer than renaming, since renaming would mean touching every method body that uses them.

Some names have no other declaration I can point to yet, including `_srkFixCancel`. I still need to check that each of these either survives in exactly one file or is truly unused. `_cadOutputItemIds` needs the same check, and it is declared both as nullable `Guid[]?` and as `Guid[] = []`. Whichever declaration survives sets how null checks behave for every caller, so I have to choose deliberately. The test is a clean build with no duplicate or missing members and no change in behaviour when editing a sponge rack.